The Initialize-* model builder cmdlets, such as Initialize-ShaEdgeVodap5minMonitorConfig, declare their verb through a class that has no Initialize member, so the module does not build. They must build and keep their existing cmdlet names so user scripts keep working.

The Cmdlet attribute on InitializeShaEdgeVodap5minMonitorConfig takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference cannot compile. The same pattern runs through the sibling builder cmdlets in this namespace, including ColumnItem, ClusterInfo, Footer, Source, ChildSegment and EastWestFirewall. I could write the verb as the literal string "Initialize", but the other attribute arguments already use the SDK's constants, and VerbsData.Initialize carries the same approved verb with compile-time checking.

The verb text does not change, so the command name stays Initialize-ShaEdgeVodap5minMonitorConfig. The noun, ConfirmImpact.None and OutputType also stay the same, and callers see no difference. Every other Initialize-* builder needs the same fix, and a search for VerbsCommon.Initialize will find any left. A test should load the module and check that the cmdlet resolves under its old name and returns a ShaEdgeVodap5minMonitorConfig.